The column-hit code in OrganumControl stores the computed column in a variable named `col2`. The name says nothing and suggests a second column that does not exist. The local should say what it holds, so readers of the click-to-item mapping understand it without decoding it. Behaviour must not change.

Right now the handler turns the click position into a fraction by dividing `norm` by `mLength`. It then subtracts half a column width (1.0f / 2 / mColumnCount) and multiplies by `mColumnCount`. `Mathf.RoundToInt` of that gives a floor, as the existing comment explains. The result, `col2`, is bounds-checked against zero and `mItemEvents.Count`, and then used to fire `mRaiser`. The name `col2` is unclear. There is no first `col`, and nothing about it shows that it is an index into `mItemEvents`. I'll rename it to `columnIndex` and keep the arithmetic, the half-width offset and the inclusive-lower, exclusive-upper check exactly as they are.

This is a pure rename of a local, so nothing outside this method is affected. The same cleanup runs through the related controls, such as LSDControl's `del` and LSDCell's `index`. A test should pin down that a normalised position of 0.35 with 5 columns still raises item 1, and that positions outside the range raise nothing.